The effort test only ever plays the default character, whose effort starts at 100. That hides whether a refill restores the character's own starting effort or just a fixed full value. A character with a lower start, such as the Girl at 90, should drain, turn the bar red and raise the alert as usual. The single refill from the effort button should bring her back to 90, not 100. A level whose missions are all met by an effort check should end as won and show "Mission completed!".

Right now the test starts a Run to Goal match with the default character at an effort rate of 20. It expects 100 effort after 100 frames, at most 60 after 80 more, and a green bar. After another 100 frames it expects red, the alert and the effort button. One click on the button is then expected to give back 100. Because the default start and a hard-coded full bar are the same number, the test cannot tell whether the refill uses the character's own maximum. I suspect the refill or start value in the effort controller is not tied to the character, but that still needs a look.

I'll pass savedInts to pick SelectedCharIndex 2 (the Girl, starting at 90) and CharacterLevl 10. Level 10 has no dribble mission, so picking up the trophy does not end the match at once. Starting from 90 changes the timings: after 40 frames effort should be at most 70 and still green, and after 140 more it should be red with the alert on. After the click, the refill must read exactly 90 and the alert must clear. I'll also hit the in-use pickup right after the click, so the trophy is collected in the same run.

The later part of the test, up to the trophy count and the hidden minimap marker, stays as it is. At the end I'll run 90 more frames and assert that PlayGame.mIsFinished is true and the RunToGoalHeader reads "Mission completed!". That pins down that trophy, dribble and the first effort check together make three missions, and that the level is won at that check rather than when the trophy is taken. The test should still finish with AssertNoExceptions.